Widget code all over the project casts `ViewInfo` to `InspectorDictionary` (`(RootView.ViewInfo as InspectorDictionary).TransfDic[...]` and similar) every time it looks up a template transform. It is noisy and repeated everywhere, and a failed `as` cast shows up only as a null reference. Prefab lookups should read `ViewInfo.TransfDic` directly, with no cast at each call site.

In FightValueRewardView, `mCommonItem` is read in setup as `(RootView.ViewInfo as InspectorDictionary).TransfDic["Item"]`. The reward callback builds the `CommonGetAwardView` from `(ParentView.ViewInfo as InspectorDictionary).TransfDic["GetAwardView"]`. The other views repeat the same cast, some with `as` and some with a hard cast. The cleanest fix is to type `ViewInfo` (or expose `TransfDic`) where it is declared on the view base, so callers read `ViewInfo.TransfDic` directly. I still need to check that declaration and make sure nothing stores a different kind of ViewInfo. Adding a helper accessor instead would leave the pattern in place under another name.

Once every view is updated, behavior is the same as long as ViewInfo really is an InspectorDictionary. The `as` forms used to give null, and so a NullReferenceException, on a mismatch. That case should now be caught at compile or assignment time. In the chat widgets, the `as Chat` after `GetWidgets<Chat>` is redundant and can go, because the generic call already returns that type. A test should check that the "Item" and "GetAwardView" keys still resolve and that the award view opens after a reward is claimed.